The battle panel has grown a layer of defensive code around the start kit, the item table, kit wearing and teardown. It logs and carries on when data is broken: a missing or misspelled kit entry, an item with no weapon, a second cleanup. Broken content then fails silently, or surfaces later as an odd battle. The panel also keeps state it does not need. I want the panel trimmed back so that malformed kit or item data fails at once, the player still starts with the kit worn and full bars, and the key hint stays current after keys are rebound.

Today the panel keeps a playerChara field and a kitWorn flag. Update checks both every frame so the player's chara wears its kit once, on the first frame after its AI has set base stats. Update also redraws the Menu/Backpack hint, but only while lockState is false. RenewHint is called once from Start as well. A mapNodeCtl field holds the map node, yet nothing in the class reads it back, and the sceneCtl summary still mentions it.

LoadStartKit tolerates a missing TextAsset. It splits each line on spaces and tabs, parses the count with the invariant culture, skips bad counts and skips names ItemBase.Get cannot find. ItemBase.Get itself now returns null with a log for unknown names. WearKit skips the weapon block when weaponList is empty. The result is that a typo in StartKit.txt or ItemTable gives a player with fewer items, or no weapon, and only a console line to show for it. I would rather the content break loudly. So the loader reads the asset directly, splits on a single space, parses the count with int.Parse and passes ItemBase.Get's result straight into ItemInfo. That goes together with ItemBase.Get going back to a plain dictionary index, which throws on an unknown name. Tabs or double spaces in the kit file will no longer be accepted, which is the point: one format, enforced. WearKit can then assume weapon 0 exists, and it becomes static because it touches no panel state.

For the deferred wear I could keep the flag in Update. Scheduling it is cleaner. CreatePlayer queues a task through GameManager.AddTask with delay 0 that calls WearKit(chara), and the comment records that it runs next frame, after the AI's Start. I still need to confirm that a delay of 0 really lands after Start and not within the same frame. If it ran earlier, the AI would overwrite the stats the kit added. That removes playerChara, kitWorn and the Update branch.

The hint moves entirely into Update and redraws every frame regardless of lockState, so a rebinding made while the panel is locked shows up right away. The separate RenewHint method and its call from Start go. The string is built the same way as before. In the teardown method the sceneCtl null check and the lastBattlePanel reset disappear. OnDestroy sets lastBattlePanel to null outright, instead of only when it still points at this panel. The call site that ends a battle should be checked, because a null sceneCtl there now throws.

Other pieces move together. The ItemBase table loader stops trimming cells and stops skipping malformed rows. EquipInfo no longer tracks a wearer or clamps hp and shield in Apply. The final hp = maxHp and shield = maxShield in WearKit therefore matter more than before. AniPlayer drops its own null guards in the same spirit. The System.Globalization using in this file is no longer needed.

A test should load a well-formed StartKit and check the item names and counts, including the default count of 1. It should check that an unknown item name or a non-numeric count throws instead of being skipped. After one frame the player's chara should have weapon 0 as lastWepon and the matching idle default, with hp and shield at their maxima, and the kit should be applied exactly once. It should also confirm that the hint text follows a key rebind on the next frame.